The service's port-support setup and pipe handling are hard to read. The supported-port mask is built from bare numbers 1, 4 and 2, with nothing tying them to the printer port types they stand for. The variable holding an incoming pipe message has an unclear name. I want this code to state its meaning outright, with no change in behaviour, so it is easier to maintain and less likely to drift.

When the settings include USB, Ethernet or COM printers, the method that sets PortsSupported ORs in 1, 4 and 2. COM also needs the separate enable flag. Those numbers only mean something if you already know the printer-type encoding. PrinterInfo.PTYPE already names these kinds, so I'll cast PTYPE.USB, PTYPE.ETH and PTYPE.COM to int instead of using bare numbers. That way the mask follows the enum, and any other code that tests the bits can use the same names. Before swapping them I still need to confirm that the enum values are exactly 1, 4 and 2. If they differ, this stops being a pure cleanup and changes behaviour. Writing a new set of local constants would only copy the enum and let the two drift apart.

In the pipe callback, the received message sits in datae_raw, an unclear name. Renaming it to request makes it read as the request that CheckMessageDataComand answers. The null check, PackMessage and the reply path stay the same. A test should build settings with each include flag, and with COM both with and without the enable flag, and assert that the mask values are unchanged.